The project file loader and the navigation tree's node drawing handler use local names that are hard to read. The lazily read lines are called `proCtnt`, the current-section tracker is `grpType`, and the `DrawTreeNodeEventArgs` parameter is `nodexe`. A reader has to work out what each one means before following the logic. I want these renamed to plain, descriptive names that match the usual event handler convention, and the comments that mention them updated to match. Loading, section handling and drawing must behave exactly as they do now, since this is only a readability cleanup.

The loader opens the project file with File.ReadLines and keeps the result in proCtnt. It walks that sequence with an explicit enumerator inside a using block. A nested chain of Contains checks looks for section markers. When a line holds a marker, it is flagged as not a data line and grpType is set to 0, 2, 3, 4, 5 or 6. Every other line is split on the "^!~" delimiter and dispatched by a switch on grpType. grpType starts at -1, so data lines before the first marker match no case and are dropped, and the comment notes that no marker ever produces 1. The drawing handler reads the node text and splits it at '['. It draws the first part in the window text colour and the bracketed part in blue, offset by the measured width of the first part and 11 pixels below the node's top. All of this goes through a parameter named nodexe.

Nothing here is broken. The problem is that proCtnt, grpType and nodexe hide what the values are. grpType especially suggests "group type", but the value actually tracks which section of the project file is being parsed. I will rename it to section, proCtnt to projectLines, and nodexe to e, which is the conventional name for event arguments and what a reader of a WinForms handler expects.

I am deliberately keeping this mechanical. The code invites a bigger rewrite: an enum for the section numbers, flattening the nested if/else marker detection, or dropping the manual enumerator for a foreach. Each of those would change structure, and the enum would touch every case label in the long switch. I want the rename reviewable at a glance, with the compiled behaviour unchanged. A typed section enum can be its own change later. The magic numbers, the gap at 1 and the -1 start all stay as they are.

Because nothing else changes, the main risk is name collisions. In the loader I need to confirm that nothing named section already exists as a field or a local in the method, including inside the switch cases. Otherwise a case body could silently bind to the wrong thing or fail to compile. In the draw handler, e must not clash with a lambda parameter, a catch variable or another local inside the method. The handler's name and signature types stay the same, so the designer's DrawNode subscription keeps working. The comments that talk about grpType need rewording to say section, so they don't point at a name that no longer exists.

The same naming pass runs through other files in the project, such as clearer column header and table variable names. Those are separate edits and don't affect this file's logic. Within this file, any other comment or log text that spells out the old names still needs a look.

For verification, a load test should use a project file containing every section marker plus some data lines before the first marker. It should check that each table ends up with the same rows as before, and that the leading lines are still ignored. For drawing, a node whose caption contains '[' and one that doesn't should render identically. That covers the blue count placement and the plain text fallback. A captured bitmap of the tree before and after would pin the drawing down.